On a hump yard that has no sort files yet, setting up the first hump track and opening Set Sorts (key 9) does not let me save a working setup. I want to give sort 1 "Others" and put sort 1 on hump track 1, then press OK, and have both choices written to the yard's set and swt files. New hump yards should be usable right away, without hand-made files.

When fymmapdraw finds no set file, it sets humpTrackConfig to Nothing and creates a bare CustomFilterConfig, so that the sort managers are still created. That config starts with no filters and no display sets. The Set Sorts form probably builds its sort choices, including the per-track combo in HumpTracksDataGridView, from that config. So on a fresh yard there is no "Sort #1" to pick and nothing sensible to save. The cure is for a new config to look the way a new yard's files start: 250 empty sorts named "Sort #n" and one active display set, "Display set 1", that holds sorts 1 to 250. I will put that in a CustomFilterConfig constructor rather than filling it in at the one place in fymmapdraw. Then any code that makes a config without loading a file gets the same starting state. LoadFromFile replaces both the filters and the display sets, so yards that already have files are probably unaffected, though I still need to confirm it clears the defaults rather than merging with them. The comment in fymmapdraw about "an empty config" needs rewording to match.

The test should open map 1001 with no sort files. It should add a hump track, press 9, set SpecialComboBox to index 2 for "Others", and pick "Sort #1" for track 1 on the Hump Tracks tab. After OK, it should check that the fourth line of the set file is "1:62:" and the fourth line of the swt file is "1:1:0:0:0:0:8:9:10:0".